When a report has labels inside a panel, binding labels to table columns goes wrong. Labels that come after a panel reuse column indexes that the panel's labels already took. Labels should take successive columns across the whole report, panels included, so that no column repeats or is skipped.

Today DataBindingControl walks an XRControlCollection and binds each XRLabel to the column at int_coluna, then moves to the next column. When it meets a container, it recurses into xr_ctr.Controls. Because int_coluna is passed by value and the method returns void, every advance made inside the panel is lost. Siblings after the panel start again from the index held before it, so they bind to the same columns the panel's labels already used. The existing doc comment even spells out this behaviour.

I could pass the index by ref. Returning the next column as an int is just as small a change, though, and keeps the signature readable. The recursive call assigns the result back to int_coluna, and the method returns int_coluna at the end. The return value changes from void to int, so callers still need a look. Those that ignore the result keep compiling. I'll update the summary comment too. A test should build a report with labels before, inside and after a panel, including nested panels, and check that each label gets a distinct, consecutive column.